The clearances card dialog mishandles errors and renumbers rows. When fetching the next clearance number fails, the busy indicator clears but the dialog carries on with a bad result and the user sees no message. When a delete fails, the parent is still told the change succeeded and the dialog closes. On save, rows that already exist have their number overwritten by their id, which also changes what the grid shows. Errors should be reported, failures should not close the dialog, and existing row numbers should be kept.

In GetMaxGenClearancesNum_Completed, reading e.Result sits in a try whose bare catch only sets MybusyIndicator.IsBusy to false. Execution then falls through to the code that checks e.Result against "", which touches the same result that just threw. The user gets no feedback. I want the catch to capture the exception, show (e.Error ?? ex).Message through MessageBoxPopUp, and return. I prefer e.Error because the service error is usually more meaningful than the wrapping exception thrown by reading Result. I also update the comment above the try so it describes the new behaviour.

The delete completion handler clears the busy flag and _DeleteFlag, then always calls SubmitClicked and sets DialogResult to true. Both should happen only on success. If e.Error is non-null, I show its message and return, leaving the dialog open so the user can retry. Clearing _DeleteFlag and the busy indicator before the check is still right either way.

In the save loop over _ObsGenClearancesD, the condition copies Clrd_Id into Clrd_Num when the number is blank, and also whenever Nvl(Clrd_Id, 0) is non-zero. The second case silently renumbers every stored row and changes the grid. I narrow the condition to blank numbers only, and I trim its comment to match.

Tests should cover four things. Saving keeps a stored row's non-empty Clrd_Num. A blank number still gets its id. A failed delete neither raises SubmitClicked nor closes the dialog. A failing max-number call shows a message and does not run the follow-up branch.